Workflow lines for printing, creating a PDF and playing a sound can't run in a running app today. The functions they call have no way to reach the client's devices or the app's print layouts. Apps that print or produce PDFs from their workflow need this, and it should work without breaking clients that have no devices.

WorkflowExecuteInfo is the handle the built-in functions use to reach the running app. Right now it only carries callbacks: the user prompt, jumpToStep, appOperation, systemOperation and predefinedValue, plus the connection. Printing needs two more things. It needs the client's MFDeviceManager so it can send output to a printer, PDF writer or audio player. It also needs the app's MFScreenLayoutCollection so it can find the print layout by name. I'll add both as internal fields, next to the existing callbacks, and set them when the runtime builds the info.

Either field can be null. A client built without a device host has no device manager, and an app without stored SCREENLAYOUT bytes has no layouts. The functions should raise a WorkflowException in those cases rather than dereference null.

The Client has to keep one device manager for itself and the loaded layouts per running app, and pass them into the info. The functions get registered by their IDs. A test should run a deployed app whose create-PDF line fills a file step with the expected page count.